The immediate enable/disable command handles children wrongly. With "childs also" enabled, a child that is already inactive and has a pending disable stays off instead of coming back. Separately, RTComponent.ShouldDisable ignores its recursive argument, so children are never switched off with their parent. Enabling with children should bring them all back, and disabling without children should leave them alone.

When ImmediateEnableGameObjectCommand enables with children, it clears shouldDisable on the components it finds through GetComponentsInChildren<RTComponent>() without includeInactive. A child that has already gone inactive, like the guard after its trigger fires and the room is turned off, is never visited. Its pending disable therefore survives. Asking for inactive children too fixes this. The deeper bug is in RTComponent.ShouldDisable, which always sets shouldDisableRecursive to false and so discards the recursive flag. I will make it store the flag that callers pass.

That second fix has a knock-on effect. The command's non-child disable branch calls ShouldDisable(true) on the object's own components. It only left children alone because the flag was being ignored, so it has to pass false. Tests should pin three things. Immediate enable with children reactivates the disabled guard. Immediate disable and re-enable without children, on a room that carries its own RTTrigger, leaves the guard active in the hierarchy. A recursive ShouldDisable on a root also deactivates a plain child object that has no RTComponent.